The printer-control code, especially the ETB/mode-switch routines and the command parsers, is full of explicit casts that do nothing. Byte arrays are cast to IEnumerable<byte> before being passed to AddRange or ToList, a printer status is cast to StarPrinterStatus when it is assigned to Status, and exceptions are cast to VelvoRiaException right before being logged. This clutter makes the code harder to read and review, and it hides the casts that actually matter. Please remove the needless casts throughout. Behaviour, the bytes sent to the printer, and the logging must stay exactly the same.

In this file there are two async routines. Each builds a list of command bytes and writes it to the port. The first sends light density, option two and option zero as one buffer, so the printer gets the whole mode switch in a single write. The second sends option one, light density and option zero. Both then poll status and throw VelvoRiaUnprintableException with ErrorCode 1000 when the device has an error. Both log through LogHelper.Create(this, n).Log(() => LogHelper.Error(...)) before rethrowing. Along the way every AddRange argument is wrapped in an (IEnumerable<byte>) cast. The status is cast to (StarPrinterStatus) when assigned to Status, and the logged exception is cast to (VelvoRiaException).

None of these casts changes anything. The Build* helpers probably return byte[], which already converts implicitly to IEnumerable<byte>, so AddRange binds to the same overload with or without the cast. starPrinterStatus is used as the status object and its DetailInternal is read directly, so it is presumably already typed as StarPrinterStatus. velvoRiaException is declared as VelvoRiaException. ex1 holds whatever was caught and is passed to LogHelper.Error, and I expect its declared type already matches. I need to confirm that before dropping the cast, because if ex1 were typed more loosely, removing the cast could pick a different Error overload or fail to compile. The int cast on stopwatch.ElapsedMilliseconds is different: it narrows a long to the int timeout arithmetic, so it stays.

The same pattern shows up in the parsers. EtbCounterParser, the device-info parser and NicInfoParser each build their commandBytes field by casting a Build* result to IEnumerable<byte> before calling ToList<byte>(). I'll clean those up too, and I need to search the rest of the project for the same idiom so the cleanup is consistent rather than partial. The alternative would be a wider refactor, such as changing the builders' return types or rewriting the lists as collection initializers. That is more than the task needs and would risk changing what gets sent.

The edge case I care about is overload resolution. If any Build* method returns something other than an array or an IEnumerable<byte> implementation, the bare call could bind differently or stop compiling. The compiler will catch the second case. For the first, I'll check each builder's return type. The ordering of commands in each buffer must stay exactly as it is, because the printer relies on it.

For tests, the bytes written to the port in each routine should match what was written before, byte for byte and in the same order. The error path should still throw an exception with ErrorCode 1000 carrying the same status object, and it should still log. Each parser's CommandBytes should still equal its builder's output. A fake port that records writes is probably the simplest way to pin the first point down.